There is no test for the case where a player, in the all-unit equipment screen, picks a weapon that another unit already wears. It should be covered. The confirmation dialog should name the player's current weapon and the other unit, and confirming should equip the weapon. This path can regress without anyone noticing today.

The neighbouring tests drive the game through a `Game` helper. They open a unit, tap through the UI by object path, and assert on the text dump in `game.Screen` or on the arguments recorded for a call via `game.Args`. The path where the chosen weapon belongs to another unit leads to `AllUnitChangeEquipmentView` and has no test. I want one that first gives unit 1 the 鋼の剣 (+1) so that there is a "self" equipment to display. It then picks the 炎の剣 that セラ wears.

The test should pin several things. `selfEquipmentsText` should read "鋼の剣" and `otherCardNameText` should read "セラ". `game.NoErrors()` should hold once the dialog is up. Tapping `yesButton/button` should send `CardBox.Equip` with 1, 103, 0. I'm inferring that these mean unit, item and slot, so that needs checking against the fixture data. The icon indices #1 and #3 also depend on the fixture's list order, so I'll note the intended items in a comment. No production code needs to change.